The plugin hot-reload watcher loads plugin assemblies straight from their files, which keeps those files locked by the running service. Replacing or updating a plugin DLL in place then fails or misbehaves. Plugins should load without holding the file, so updates can be dropped in while the service runs.

Both the changed-file path and the created-file path call Assembly.LoadFrom(fullPath). That maps the DLL from disk and keeps a handle on it for the life of the process. The watcher's whole point is to react when a plugin file is rewritten, but the first load locks the file, so the next copy over it probably fails. The "Unloading {0}...ok" log doesn't release the lock either, because a loaded assembly can't be unloaded that way. Reading the file with File.ReadAllBytes and passing the bytes to Assembly.Load leaves no handle on the file. I prefer this to shadow copying, which needs separate AppDomain setup.

Byte-loaded assemblies have no Location and no load context, so a plugin that resolves dependencies next to itself may now fail. That needs checking. Each reload also loads a new copy into memory that stays there. ReadAllBytes can still hit a file that is mid-write when the watcher fires. A test should overwrite a loaded plugin DLL and confirm the write succeeds and the new IServicePlugin types load.